The loops that copy the cash flow and equity change grids into their row lists use counters named `num7`, `num8` and `num9`. Those names do not say whether a counter is a grid row, a report line or a list position. In the cash flow loop the two differ by three, so the offset is easy to misread. I want these counters renamed so the intent of each index is clear when reading or reviewing this code. This continues the same cleanup in a sibling form. Parsing, saving and every offset must behave exactly as before.

Three loops in this method work on report grids. The first runs from 0x19 up to but not including 0x26. It reads the third cell of `node8.ChildNodes[num7 - 3]` and writes the parsed decimal into `list5[num7].SNJE`. The comment above it says index 0x19 reads grid row 22 and 0x25 reads row 34, so the grid needs at least 35 rows. The second loop runs from 0 below 0x15 and builds one `OD_CW_YBQY_Syzqybdb` per pass, with `LC = num8 + 1` and the amounts starting at zero. The third loop runs over the same 21 entries. It reads cells 2 through 15 of each grid row into BN1, BN2, BN3, BnQtzhsy, BN4 to BN6, SN1 to SN3, SnQtzhsy and SN4 to SN6.

The problem is readability, not behaviour. The cash flow loop uses one counter for two things that are three apart: a position in the line list and, after subtracting three, a grid row. When the counter is called `num7`, a reader cannot tell which of the two it stands for, so `num7 - 3` looks like an arbitrary adjustment. If I name it `line`, then `list5[line]` reads as "this report line" and `ChildNodes[line - 3]` reads as "the grid row three places earlier". That is what the comment already explains. The second loop also counts report lines, since its value plus one becomes `LC`, so `line` suits it as well. In the third loop one index addresses both the grid row and `list7` in step, and `row` describes that best.

I am keeping this to a pure rename. The code invites other cleanup: the hex bounds could become named constants, and the `str9` to `str22` temporaries could get field-based names. Either would make this larger and harder to review as behaviour-neutral. The offsets and the column-to-field order are exactly what the comments warn are fragile, because one extra cell shifts every later field. So I will not touch any literal, cell index or assignment order here. The sibling form gets the same treatment: its `num` locals become names that say which LC and which field they feed, such as `xsslLc13`.

The edge I must check is name collisions. C# lets two sibling `for` loops each declare `line`, because their scopes do not overlap. It does not let a loop variable reuse the name of a local in an enclosing scope of the same method. Before settling on `line` and `row`, I need to look through the whole method for an existing local, parameter or lambda parameter with either name. If I miss one, the build fails, which at least makes the mistake loud. I also need to catch every use of each old counter inside its loop body. A stray `num9` would not compile, because the old name is gone, so the compiler is a reliable guard here.

Nothing outside this method should need to change. The counters are local, and the lists, models and the `GetDecimalFromCellText` calls keep their signatures. Callers and stored data see the same rows and the same values. This is probably also the right moment to check the rest of this form for similar numbered counters, though that is separate work.

Since behaviour must not change, a test should pin the current mapping rather than the names. Feed a cash flow grid with at least 35 rows and distinct values. Assert that `SNJE` for list indices 25 to 37 comes from grid rows 22 to 34. For the equity grid, give each of the 14 data cells in each of the 21 rows a unique value. Assert that each lands in its expected BN or SN field and that `LC` runs from 1 to 21. The same test should pass before and after the rename.